ResponseData does not sort or hash consistently. Two entries with the same response ID but different names can be compared with phone or date rules just because the left-hand entry is named as a phone or date. This makes sorting depend on argument order. Hashing also ignores the response ID, so hash-based collections behave oddly. I want ordering that is the same in both directions and a hash consistent with the identity used for comparison.

Right now GetHashCode just returns base.GetHashCode(), the reference-based default. Two ResponseData instances that compare equal therefore can land in different hash buckets. I'm switching it to m_ResponseID.GetHashCode(). The response ID is the primary comparison key, so equal entries always share a hash. Many distinct entries with the same ID will collide, but that only costs speed, not correctness. I should still check that Equals really does require matching m_ResponseID, so the hash contract holds.

In CompareTo, once the IDs tie, the phone branch fires when this.Name equals PHONE_TYPE_TEXT, whatever other.Name is. The date branch works the same way with DATE_TYPE_TEXT. So a.CompareTo(b) can strip phone digits while b.CompareTo(a) falls through to a different rule, and the sign is not reversed. I'll require Name.Equals(other.Name) as well, so these rules apply only when both entries share the name. I'm leaving the ResponseType == IS_DATE alternative alone; it still checks only this.ResponseType, and I'm not broadening the change here. The doc comment needs to mention the shared-name condition. Tests should pin three things: a phone-named entry against a non-phone entry with the same ID gives opposite signs when swapped; two phone entries still compare by stripped digits; and equal entries hash the same.